The map editor's workspace no longer compiles against the core library. It still refers to device-health states, event kinds and a layout style under names the core vocabulary doesn't use. The result is that the Status facts, the problem badges, loop highlighting, the what-if simulation and Tidy up all break. The workspace should speak the same vocabulary as the core and the rest of the UI, so that health, event and layout names mean one thing everywhere. Status wording, badge priority and loop detection should behave as before. Tidy up should default to the automatic shape.

The workspace leans on three enums from the core: `DeviceHealth`, `EventKind` and `LayoutStyle`. It uses them in several places. `HealthOf` results become the "Status" fact strings. `Severity` ranks problem events so `Badges` shows the worst one per device. `MacFlap` events fill `LoopNodes`. `SetSimulation` marks devices as unreachable or down. `TidyUp` calls `TidyUpAs(LayoutStyle.Hierarchical)`. Those member names don't line up with what the rest of the app now uses. The canvas and the editor view model speak of `DeviceHealth.Alert` and `Unknown`, and of `EventKind.Loop`, `LinkDown` and `NeighborDown`. The layout engine's style switch names `Tree`, `Radial` and `Layered`, with everything else going to its automatic arrangement. So I'll rename to the core's terms rather than add aliases. Aliases would keep two vocabularies alive, and the whole point is one meaning per name.

The health mapping is direct. `Warning` becomes `Alert` and `Unreachable` becomes `Unknown`. The user-facing strings "Up, with an alert" and "Unreachable or unknown" stay as they are, so the Status facts read the same. In `SetSimulation` the unreachable set now gets `DeviceHealth.Unknown`. Down is still written second, so a device listed in both sets still ends up Down.

`Severity` needs more care, because its order picks which badge wins. `Loop` takes the old loop slot at 0. `PortBlocked` takes 1. The old single spanning-tree entry splits into `RootChange` and `TopologyChange`, both at 2, so neither outranks the other. `NeighborDown` stays at 3, `LinkDown` goes to 4 and `Restart` to 6. There are no kinds left for the old hardware-fault and config-change slots, so I drop those arms and anything unlisted falls to 9. I'll keep the existing numbers rather than compacting them, so the relative order is easy to check. The loop scan switches to `EventKind.Loop`.

`TidyUp` should default to `LayoutStyle.Auto`, since that is the engine's fallback and the one that honours the target aspect. I'm also naming the `Links` tuple elements `A` and `B`. That tuple is a public property, so callers can read `.A`/`.B` while `Item1`/`Item2` still work. `DrawingOnlyLinks` keeps unnamed elements. Other consumers also need renames of their own: the editor view model's status summary and event filter, its check-item `StatusKind` values, and the canvas tier colours. Any other file still using the old names needs a look too.

Tests should pin down the following:
- the `Severity` order: Loop below PortBlocked below the two spanning-tree kinds, which are equal, then NeighborDown, LinkDown and Restart, with unknown kinds at 9;
- the badge choosing the most severe, then most recent, event;
- Loop events populating `LoopNodes`;
- the simulation giving Down priority over Unknown for an id in both lists;
- Status fact strings for Alert and Unknown;
- `TidyUp` producing the same placement as `TidyUpAs(LayoutStyle.Auto)`.